After a player opens the rune circle of a fresh level-1 clan and goes back, opening the rune circle of a clan that has already progressed still allows a refund (reset) of its runes. Resets are meant only for clans that have not progressed past level 1, so the permission from one clan should not carry over to another. The rule must hold whatever the order in which clans are visited, and a test should cover that sequence.

When a BannerSlot opens the rune circle, it sets MainManager's save slot and mode. If the slot's game data is at level 1 or below, it also sets RuneCircleManager.Instance.canReset to true. Nothing ever sets it back to false. RuneCircleManager is a singleton that outlives the scene switch, so the flag is sticky. Visiting a level-1 clan leaves canReset true, and a later visit to a level-2 clan inherits it. The fix is to assign the flag unconditionally from the comparison, so each opening sets it for that clan alone. I could instead clear the flag on leaving the circle or inside Init, but I'm not sure every exit path runs that cleanup. Setting it where the decision is made is simpler and can't be bypassed.

To reproduce this in the test, the existing helper needs to open a chosen slot and not always slot 1. I'll give OpenRuneCircle a slot parameter. The part that waits for ClanScene, clicks that slot's ButtonRunesClan and waits for RuneCircleScene becomes a reusable static helper, so a test can come back from the circle and open another clan's circle.

The existing no-refund test then opens slot 2's circle first, with slot 1 at level 2. Slot 2 is probably a new clan at level 1, though I should check how the test save data is seeded. It goes back through BackButtonRunes and opens slot 1. The rest of the test stays as it was: clicking the stamina arm must still give no refund and no upgrade the gems cannot pay for. That pins down that the flag does not leak between clans.